The main-screen tests check the level, the first-pay button, the buttons and the guide book, but leave parts of the HUD the player sees unchecked. Nothing covers the running-activity icons: their state, their countdown or "in progress" text, or what clicking one opens. Nothing covers the pop-ups for heroes the player can recruit, which should appear one at a time and lead to recruiting. The guide-book test only checks that closing the book asks for the main screen. It does not check that the player really lands back on it. These paths should be covered so regressions are caught.

The test class builds its server reply with MainData, which writes a fixed User.mainData JSON for LiuBei. The only variable parts are level, gold and the newbidGuideData body. That means I cannot feed in currentActivities or recruitAbleHero today. The fixed keys run up to worldBoss, and then firstRecharge and newbidGuideData close the object. I want a way to splice in extra keys without copying the whole string into each test.

I considered writing full reply strings in the new tests. That would duplicate the long base payload, and it would drift if the base ever changes. Instead I add a trailing optional parameter, more, and insert it right after the worldBoss entry. To pass more, the callers also have to pass the newbie argument, so I pull the current default out into a constant, NotNew. Existing callers keep working unchanged. One edge case is that more is pasted raw before firstRecharge, so every fragment must end with a comma. I keep the fragments in that form.

The first-pay test only exercised firstRecharge, so I widen it into a HUD test that also sends two activities. Id 2 has leftTime 65 and id 5 has leftTime 0. I expect activity_list/2's icon to show world_boss_on. I expect activity_list/5's text to read "进行中", since an activity with no time left is presumably shown as running. I also expect activity_enter to be visible, and clicking item 2 to send WorldBoss.getWorldBossActivityIntro {}. I raise the level to 16 because the activity row is probably gated by level. I still need to confirm the exact threshold in the main UI code. The firstpay and no-pay assertions stay as they were, since the same reply carries firstRecharge true.

For recruitable heroes I send two entries: 关羽 with quality 3 and 张辽 with quality 2, both with empty desc. The script shows New_hero, closes it, shows it again, and clicks go. The first show should have name "关羽", plus skill_name "青龙斩". That skill name is not in the payload, so it must come from the client's hero data, and the test pins down that lookup too. The assertion that the second hero is 张辽 must only look at output after the close click. Otherwise a pop-up that listed both names at once, or showed them in the wrong order, could still pass. Going should ask for Hero.getRecruitHeroList {}, which is how the hero hall's recruit tab loads.

The guide-book test asserts that closing it sends User.mainData {}, but it never answers. So it says nothing about whether the book goes away and the main screen comes back. I append a second MainData reply and a final show of UI Root. Then, in the output after the last "> show", I check two things: freshman_book_new no longer appears, and Main_UI/name reads "LiuBei". Using LastIndexOf keeps the check scoped to the dump after the reply, not the earlier shows of the book's pages. I also reword the comment from "asks for" to "goes back to".

No production code needs to change for this. If any new assertion fails, it shows a real behaviour gap that I will look into separately, not something to adjust the test around.